The XML import routine is hard to read because several local variables have names that do not match what they hold. The value written into the RPS `<Tipo>` element is called `NaturezaOperacao`, even though the output also has a separate `<NaturezaOperacao/>` element. There is an awkward `outrasRetOtherRet`, a file's raw text called `xmlGerado`, and a needless copy of `DIRETORIO`. I want each variable named for the value it carries, so the mapping to the output XML is clear. The generated XML and import behaviour must stay exactly the same.

The routine reads `DIRETORIO`, `DIRETORIO_DESTINO` and `DESTINO_XML` from the reader. It then copies `DIRETORIO` into `direNFE` purely to pass it to `Directory.GetFiles` with the `*.xml` pattern. For each file it pulls values out of the loaded document and builds a large output XML by string concatenation. Several of those values sit in locals whose names mislead. `NaturezaOperacao` is an empty string, and it is concatenated into `<Tipo>` inside `<IdentificacaoRps>`. A few lines further on, the template has its own literal `<NaturezaOperacao/>` element, so a reader could easily think the variable feeds that element. `outrasRetOtherRet` is an empty string that goes into `<outrasRet>`, and its doubled suffix is unclear. `xmlGerado` holds `File.ReadAllText(file)`, the text of the input file, not anything generated.

I mean to rename rather than restructure. `NaturezaOperacao` becomes `IdentificacaoRps_Tipo`, named after the element it fills. `outrasRetOtherRet` becomes `outrasRet`, and `xmlGerado` becomes `XML_TEXTO`, matching the upper-case style of neighbours like `DATACRIACAO` and `STATUS`. `direNFE` goes away, and `DIRETORIO` is passed straight to `GetFiles`. I could also replace the string-built XML with a proper writer, or fill `<Tipo>` with a real value. Both would change the output, and this task is only about readability, so I leave the templates and values alone. Every renamed variable keeps its exact initial value, so the concatenated strings come out the same.

The risk is a missed reference. Each renamed identifier has to be updated at every use in the file, or the build breaks. I need to check whether `xmlGerado` is read anywhere further down, for example in an insert statement. If it is, that use has to become `XML_TEXTO`. If it is not, the variable is probably unused and the rename is cosmetic. `NaturezaOperacao` as a C# name must not be confused with the literal `<NaturezaOperacao/>` tag text, which stays untouched. Nothing outside this file should depend on these locals, since they are method-scoped.

A test should run the import on a known sample XML, once before and once after the renames, and compare the generated documents byte for byte. In particular, `<Tipo>` should still be empty and `<outrasRet>` should still be empty. The set of files picked up from `DIRETORIO` should also be the same.